When a skill-target node is set to read its settings from the skill config, two of those settings are ignored. The config's option to include dead targets has no effect: the node still uses its own select-dead flag. The "contain buff first" requirement also checks the node's own second require value instead of the buff given in the config. As a result, config-driven skills pick the wrong targets and count the wrong number of them. Both settings should come from the config whenever the node is config-driven.

In the target-picking node, the local skillRequire and skillRequireValue already seem to follow the config when IsConfig is set, and there is a local isSelectDie. But two calls bypass these locals. GetUnitBySkillSite and CheckTargetsGuard are both passed the node field IsSelectDie. The ContainBuffFirst branch passes SkillRequireValue2 to CheckTargetsBuff. So a config that asks for dead targets, probably through the "SelectDieTarget" entry in its Other data, never reaches target gathering. And a config's buff requirement is swapped for whatever the node happens to hold.

The smallest fix is to route both calls through the local isSelectDie. For the buff check, I pick skillRequireValue.int_value when IsConfig is set and keep SkillRequireValue2 otherwise, so hand-authored trees behave exactly as before. I'd rather not fold SkillRequireValue2 into skillRequireValue for every node. The non-config path clearly keeps the two values apart, and CheckTargetRequire still takes the full skillRequireValue. How isSelectDie is derived still needs a look, to confirm it really reads the config in the IsConfig case.

The test has two parts. In the first, two enemies stand and one is already dead. The config enables SelectDieTarget, and the tree adds the target count into a tree value. A buff with id 11 only lands when at least two targets were counted, so the living enemy ending up with only buff 11 proves the dead unit was included. In the second, three enemies stand and the middle one carries a buff. The config sets ContainBuffFirst with OtherValue one and SkillCount 1. The single picked target must be the one at index 1, which shows the buff requirement is taken from the config rather than from the node.